The shared enums this production report form uses have been renamed in the common libraries, so the form no longer builds. ProductionReportTypes.Value now has Draft and Finalized instead of New and Amend. RecResults uses Initial and Cancelled instead of OkCancel and Cancel. CXPrintPreview.ShowDialog also takes an extra boolean argument. The form needs to compile against the updated API and behave exactly as before. Draft reports still get their image file store id and stock moves. Finalized reports still finalize only when the check box is ticked. Multi-row editing and repeated line entry still loop and stop as they do now.

The form checks the report's TypeId in three places. In the save path, a New report calls GetImageFileStoreId, and an Amend report takes doFinalize from finalizeCheck. When no ProductionReport row is found, the type defaults to Amend. In the second switch, a New report with no ImageFileStoreId sets noPreviousVoucher, and an Amend report takes that flag from the check box. The stock move builder returns early unless TypeId equals New. Separately, two "open each row in turn" loops start at RecResults.OkCancel and stop on RecResults.Cancel. The line entry loop keeps going while InvokeItemInputDialog returns OkCancel. The stored-copy merge path runs only when the dialog result equals OkCancel.

None of these names exist any more. ProductionReportTypes.Value now exposes Draft and Finalized, and RecResults exposes Initial, Cancelled, Success and Changed. The other files moving to the same API confirm the mapping I follow. The sibling report file replaces its type constants with Draft and Finalized. The order browser uses Initial as its starting result and Cancelled as the stop condition. So I map New to Draft, Amend to Finalized, OkCancel to Initial and Cancel to Cancelled. InvokeAvatarObjectDialog still starts with the cancel value, now Cancelled. I want a rename and nothing more.

I don't want to replace the enum comparisons with raw integers or add local aliases. That would hide which domain value is meant and drift from the rest of the codebase. Following the renamed members directly keeps the switch cases readable, and the compiler will catch any member I miss. The fallback when the copy holds no ProductionReport row must stay the value that means "finalize follows the check box", so it becomes Finalized, not Draft. The comments still say New, Amend and OkCancel. They describe the same meanings, so the code stays correct, but renaming them to match the new names would help.

There is one place where I need to be careful. In the order browser, the old RecResults.None also becomes Initial, so Initial now stands for what was None as well as what was OkCancel here. Before I lean on that, I should check in the RecResults definition and in InvokeItemInputDialog that the value the dialog returns to mean "continue with another line" is really Initial. Otherwise the line entry loop and the merge path would quietly change when they run.

The print preview call also needs the new third boolean argument on CXPrintPreview.ShowDialog. I pass true. I still need to read the new signature to confirm which value keeps the preview behaving as it did with the old two-argument call. While doing this I should also fix the misindented closing brace after that call.

For tests, I would create a Draft report and check that it gets stock moves and an image file store id but is never finalized. A Finalized report should finalize exactly when finalizeCheck is ticked, and noPreviousVoucher should follow the same rule. A missing ProductionReport row in the copy should act like Finalized. The multi-row loops should stop on Cancelled or when no next visible row exists. Repeated line entry should continue only while the dialog returns the continue value. The print preview should open as before.